When I drag a note mark onto a measured room in the 2D plan and let go, the note does not appear where I released it. Its anchor should sit exactly at the release point, with its text shown just up and to the right. Otherwise notes land away from the spot they describe.

In `addComment`, the drop point `V3` comes straight from a raycast, so it is in world coordinates. It is handed to `drawingEnginee.AddComment` as the anchor, with the text position derived from it by adding 100 on z, and the note keeps both in the plan. The plan lives under `accurateDraw2DParent`, so whenever that parent is moved or scaled, a world point stored as plan-local puts the note in the wrong place. I will convert `V3` with `accurateDraw2DParent.transform.InverseTransformPoint` at the top of `addComment`, before anything is derived from it. That way the text offset is applied in plan space too. Converting at each caller would also work, but it is easy to miss one.

The test builds a measured room with `LinesAndOpeningsTests.MeasuredRoom` and drops a note (MarkType 3) at (-150, -300) using `DropMark`. It then finds the single comment and its `_2DInput` and `_2DAnchor` objects. It asserts the label shows `note.Content`, the anchor's localPosition is (-150, -300, 0), and the label sits at (-50, -200, 0), 100 up and right of the anchor. The 100 on z becoming x and y on screen probably happens in the display code, which is worth a look.